Several level-flow bugs in the level UI need fixing. Levels 9 and 10 advertise a $400 reward but pay $300. When the timer runs out, the failure dialog is re-triggered every frame. Main Menu and Levels leave the game frozen if pressed from a paused or failed dialog. Restart sends the player to the level-select scene instead of replaying the current level.

Build indices 12 and 13 set `score` to 300 while `objText` promises "Reward: $400", so the payout has to be 400 to match the text. In `Update`, the check `time < 0` calls `Dia_Failed()` on every frame once time runs out. Because the condition stays true, the failure routine keeps re-firing. The simplest guard is to skip it while `dia_failed` is already active. A separate one-shot flag would also work, but the dialog's own active state already says what I need. The restart handler resets `Time.timeScale` and then calls `LoadTheLevel(3)`, which is the level-select scene rather than a replay. It should load `SceneManager.GetActiveScene().buildIndex`. The existing comment explains that timeScale is global and carries into the next scene. `Btn_MainMenu` and `BtnLevels` ignore that, so leaving from a frozen dialog probably lands in a paused scene. Both need the same reset before loading.

The tests should pin 400 as the reward for indices 12 and 13. They should also cover leaving from a frozen state through every button, for example after `BtnOk` and frames that pass the deadline. They should check that `timeScale` is 1 both during loading and in the destination scene, and that Restart from scene 4 goes back to scene 4. `Btn_Next` still goes to 3. Any helper comments in the test harness may need updating along with this.